Two problems need fixing. Outside brawl mode, the round fails on the wrong condition because it checks whether team 1 is wiped out, and the player side is not team 1. Also, after the endless-mode fade-in, the next game never starts, which leaves players stuck on a faded screen.

The failure check in TanxController only runs when BrawlMode is off. It looks for any player object that is on team 1, is not dead and is not a summon. If there are none, the round fails, or, when endlessMode is set, it goes down the endless path. The players are team 0, so this check watches the wrong side. Probably it fires when the enemy side is empty, or it never fires for a real wipe. I am changing only the team index to 0. I am keeping the rest: the Died and IsSummon filters stay, so summons still do not keep a round alive.

The endless fade coroutine sets EndlessFadeIn, waits four seconds and then clears it, but it never restarts play. I will call StartGame after the wait and before clearing the flag. That way the new game is set up while the screen is still covered. I still need to check that StartGame is safe to call again after a round ends, for example that it does not duplicate objects. A test should cover three things. A non-endless round fails when the last living non-summon on team 0 dies. It does not fail when only summons are left. Endless mode fades and then begins a new game.